The bare name `Loaders` in the slot GUI classes (party-member slot, slot popup) is ambiguous: the project has more than one `Loaders` type. The JSON layout loading calls should compile and always reach the JWindowDescription loader, whatever namespaces are imported.

Today `GUISlotPartyMember` and `GUISlotPopup` call `Loaders.LoadResource` with no qualifier to get a `JWindowDescription` for their slot layouts. At least three `Loaders` exist: `BsgoEditor.GUIEditor.Loaders`, which has `LoadResource`, `Gui.Loaders`, with `Load(panel, path)`, and one that holds `JWorldCard`. Probably the new `using BsgoEditor.GUI` in the GUIEditor file is what breaks the unqualified lookup. Which type wins depends on the usings in scope, so it is fragile.

I could use a using alias in each file, but spelling out `BsgoEditor.GUIEditor.Loaders.LoadResource` at each call is plainer and can't go stale. Both calls here change, with the same edit in `GUISlot`, `GUISlotWithBuffs`, the shop panels, the system map and the paperdoll. The `Gui.Loaders.Load` callers get their own qualifier, and the `JWorldCard` references change too. Layout paths and element lookups stay the same, so the only check is that everything compiles and the slot layouts still load.